Each parser file aliases a different expression set under the same name, `Expressions`, so a call like `Expressions.LookForVolumeDetails` means something different in every file and hides which set it uses. Call sites should name their expression group plainly, with parsing behaviour unchanged.

Right now the aggregate show-space parser has a file-level alias, `using Expressions = GaldaLor.Synergy.Asup.Parsing.Expressions.AggrShowSpace`. Its heading handler matches with `Expressions.LookForVolumeHeading`, and its details handler matches with `Expressions.LookForVolumeDetails`. The DF, DFR, DFS and DFA parsers do the same thing with their own targets. The alias reuses the name of the real `Expressions` container, so a reader can't tell from a call site which group is meant. Copying a line between parsers would quietly change its meaning.

These files live in `GaldaLor.Synergy.Asup.Parsing`, so `Expressions` should probably resolve to the nested container without any using directive. I'll drop the alias and write `Expressions.AggrShowSpace.LookForVolumeHeading` and `Expressions.AggrShowSpace.LookForVolumeDetails`. I'll do the same in the other four parsers. Renaming the alias to something distinct would still leave a per-file indirection, and a static import would hide the origin even more.

The same regex objects are used afterwards, so behaviour shouldn't change. Tests should still pin down that a heading is found after leading text, details rows are parsed, and the first non-matching row sends `NextLineHandler` back to the heading search.